When several sensor-specific positions sit side by side in one XML list, reading one `SensorSpecificPosition` must consume only its own element. Otherwise it takes on the next sibling's values or skips it. We need coverage that pins this down so later edits to the XML reading cannot break it quietly.

`SensorSpecificPosition.ReadXml` reads a `Position` element with `Name` and `Enabled` children. The existing round-trip tests probably cover a single element well, but nothing checks where the reader is left afterwards. That matters when a caller loops over a `Positions` list. If `ReadXml` reads past its own end tag, the next `Position` is skipped or its fields overwrite the current ones. I am only adding a test here, with no change to production code, so I should not assume the current reader is wrong. The test will tell us.

The test builds a small document with two positions whose values differ: "Clean"/True and then "Unload"/False. An overrun then shows up as a wrong `Name` or a false `Enabled`. I move the reader onto the first `Position`, construct the position with a null argument, and call `ReadXml`. Then I assert that `Name` is "Clean", `Enabled` is true, and the reader now sits on the second `Position` element start.